Version handling in WelmeVel orders some versions wrongly. A minor number of 10 or more sorts below a single-digit one when a third part follows, so 1.10.3 looks older than 1.9.3. The comparison should also be symmetric: "1.2.1" against "1.2" must give the opposite of "1.2" against "1.2.1". Update checks rely on this ordering.

GetVerByVerStr splits a version string into a double "soft" part and a "re" part. Today "1.2.3" yields soft 1.2. That puts the minor number straight into the decimals, so "1.10.3" becomes 1.1 and ranks below "1.9.3" at 1.9. Any comparison built on soft then orders those two backwards. My fix is to give the minor number a fixed two decimal places, so "1.2.3" yields 1.02 and 1.09 sorts below 1.10. The other obvious route, comparing every segment as an integer in CompareVer, would leave the soft and re values that callers receive just as wrong. "1.10" with no third part still yields 1.1, and "14.32.31332.5" still yields 14.32, so those expectations stay as they are. A minor number above 99 will not fit in two places, which probably needs a look.

The tests should pin soft = 1.02 for "1.2.3". They should also check that the numeric CompareVer overload returns 1 for 1.9.3 against 1.10.3, which keeps the convention that 1 means the second version is newer. I also want the reversed pair "1.2.1" against "1.2" to return -1, so that an extra trailing segment works in both directions and not only when it appears on the right.